Today the app treats "Wi-Fi is off" as "offline", so devices that reach the server over another connection, such as Ethernet or mobile data, never send requests and every send fails. Requests should be gated on whether any network is actually active, not on Wi-Fi specifically.

Before each web call here, the code asks the platform service IOpenAppService whether Wi-Fi is enabled. If it is not, no request is made and the send counts as failed. That check is wrong in two ways. A device wired by Ethernet or on mobile data is refused even though it could reach the server. And "Wi-Fi enabled" only describes the radio, not whether a connection is up. The same pattern is repeated in many call sites: the polling loop that sets the database status icon, the resource send and the menu fetches, the rating posts, the consumption-state update, and the dialogs.

I want one question asked at every gate, "is any network active", exposed as IsNetworkActive on the service. I would rather not add an OR of transports at each caller. Each call site keeps its existing behaviour when the answer is no: it returns false, re-arms the timer, or shows the offline icon. Only the predicate changes. Comments that mention Wi-Fi should also be updated. The platform implementations of the interface still need to provide the new method, probably based on the active connection rather than the Wi-Fi manager. A test should pin down the cases that matter. With Wi-Fi off and another transport up, the request is made. With no network at all, false is returned and no request is attempted.